When a device connection ends, the posted connection summary never says why it failed. The error is always empty, so a connection cut by the dead-connection timeout looks the same as one that finished cleanly. A summary should carry the error messages when the rest of the pipeline throws, and no error when it completes. A connection reported as "no summary", such as one closed before any data arrived, should still post none. The connection tests should prove all three cases.

Today the summary middleware, reached through LogConnectionSummaries, sets its error string to null unconditionally. It does this even though it already knows whether the downstream pipeline threw and has collected the connection's errors. It then decides whether to skip the summary from context.Errors, where a single error flagged WithNoSummary suppresses it. So the suppression logic works, but a summary that is posted never says why the connection failed. The fix in the middleware is to take the collected error text when an exception came through, and null otherwise.

The test harness cannot see any of this yet. Its DeviceConnection registers no IConnectionSummaryService, and its pipeline does not include LogConnectionSummaries at all. I want a small recording IConnectionSummaryService, in the same style as the existing Collector for routed messages, that stores the context argument of each PostConnectionSummaryAsync call. The middleware probably passes the error through that argument, so recording it is enough to check it. I register the recorder as a singleton instance so each test can read it back from the harness. I put LogConnectionSummaries first in the builder so it wraps DeadConnectionTimeout and AcquireDeviceIdAndEncryptionKey and sees whatever they throw. Placed further in, it would miss those failures.

The tests should pin down three things. A normal exchange posts exactly one summary with a null error. A silent connection that hits the dead timeout posts exactly one summary. A connection closed with no data raises NoDataReceivedException, flagged WithNoLogging and WithNoSummary, and posts nothing. The unrecognised-id case further down may also deserve a summary assertion once I check how it reports its failure.